The data contract classes under Model expose dates, flags, numbers and binary content as strings. In modIpvDetails, for example, the checker date, the modified flag and the uploaded images, documents and video all come through as text. Callers must parse these by hand, and the wire format says nothing about the real types. The contracts should carry their true types so that consumers get dates, booleans and byte content directly.

Today modIpvDetails declares every member as a string. That includes IsModified, dCheckerDate and the binary payloads pClientImage, pUploadPanCopy, pUploadProofCopy, pUploadedDoc and pVedioClip. Serializing a byte payload as a string probably forces some encoding step elsewhere, and a date as a string leaves its format to whoever fills it. I am retyping these to bool, DateTime and byte[] to match what they hold. The file-name members and cVideoUrl stay strings. I am leaving dDateofReceipt as a string for now, even though its name suggests a date, and it still needs a look. The same retyping applies across the other Model contracts. Some of them use DateTime? where the value can be absent, such as DEXECDATE, SERIESDATE and DTRANSFERDATE.

A non-nullable DateTime defaults to DateTime.MinValue and a bool defaults to false. Any mapping code that fills dCheckerDate or IsModified from a nullable source needs a decision, or those fields should become nullable. Everything that assigns, parses or reads these properties must be updated: data-access mappers, service implementations and clients holding generated proxies. Tests should round-trip a modIpvDetails through the DataContract serializer and check that the byte arrays, the date and the flag survive unchanged.